In the calendar window's custom-range mode, choosing an end date earlier than the start date shows an error in the status line, but the search still runs. Results can appear under the error, and the "more" control may still be visible. An invalid range should show only the message, with no results and no "more" control.

Right now, when mode is 3 and until is before from, the code sets status.Text to "结束日期需要晚于开始日期" and then keeps going. The list has already been cleared at that point, but the filter on events still runs and fills matches. That filling probably repopulates the list and updates the more button, so the user sees an error message sitting next to results that contradict it. The fix is to stop at that point: set the message, collapse more, and return.

I collapse more explicitly because it may still be showing from an earlier search, and the early return skips whatever normally sets its visibility. Swapping the dates silently would be the other option, but it hides the user's mistake. Tests should pin down three things for an inverted range: the list is empty, the status text is set, and more is collapsed. A valid range in mode 3 should still return results.